Two bugs in the character-creation screen. First, going from the name step to the class step only works after the player has pressed Previous once, because the screen starts in the wrong status. Second, returning to the main menu loads the loading screen twice. Both should work on the first try.

In Start, CreateCharacterManager sets menuStatus to "CreateCharacter". That replaces the initial "CreateCharacter-Name" value. The UI script's name-to-class step probably checks for "CreateCharacter-Name", so it does nothing until pressing Previous puts that status back. The fix is for Start to set "CreateCharacter-Name" itself rather than change the UI script's check. That keeps every other step's status string as it is and makes the first visit match a visit made after going back.

MoveToMainMenu sets MenuStatus to "MainMenu" and then loads "LoadingScreen" additively. It then calls MoveToOtherScene, which loads the loading screen again, so two LoadingScreenManagers exist. I will drop the extra load in MoveToMainMenu and rely on MoveToOtherScene alone. Tests should check two things. First, the first Next on the name step reaches the class step without any Previous press. Second, leaving for the main menu loads LoadingScreen exactly once and arrives at MainMenu.